Opening "Sketch on grid" from the home screen now shows a grid hint dialog before the sketch editor appears. Tests that draw a plan stall, waiting for the sketch view behind the hint. They need to get past the hint the way a user does: confirm it, then draw.

The photo sketch test clicks the second child of the home recycler_view and then waits with Until for sketchView to show up. Then it taps btnArea and drags across sketchView. With the grid hint shown first, the sketch view may not be usable until the hint is answered, so the wait on sketchView and the following taps no longer fit the flow. The clean fix is to treat the hint as a normal step and tap its ButtonYes, as a user would. That also probably makes the explicit Until redundant, assuming Tap itself waits for its target, and I still need to check that. The same extra "tap ButtonYes" step has to go into every scripted path that opens the grid sketch: the sketch-plan tests, the work manager tests, including sketches made inside a project, and the photo tests that return to the grid tile. A test should pin down that the room drawn after confirming still ends up in the saved sketch.